The tutorial detector script is hard to read. It imports UnityEngine.UI twice, and two of its fields have names that say nothing: a single-letter "t" for the attack prompt's text and "i" for a counter. Anyone maintaining the level-0 "attack now" prompt has to trace usages to learn what these are. I want clear, descriptive names and the duplicate import gone, with the prompt behaving exactly as before. This is part of a wider naming cleanup across the scripts.

Right now, Awake sets the counter to zero and turns off the Radar. On level 0 it also looks up the "AttackNowImage" and "AttackNowText" objects. The first time an object tagged Enemy or Animal enters the trigger, OnTriggerEnter increments the counter, shows the image and the text, and invokes DisableNow after 1 second to hide both again. Because the guard requires the counter to be zero, the prompt shows at most once. The field "t" is the Text of the attack prompt, so I'll call it AttackButtonText to match AttackButtonImage. "i" only records whether the prompt has already fired, so promptCount describes it. I could make it a bool, but that changes the shape of the logic, and this is meant to be a pure rename, so the int and the increment stay.

The fields are private and used only inside this class. Renaming them touches Awake, OnTriggerEnter, DisableNow and the comment that mentions "i", and nothing outside the class. They aren't serialized public fields, so no inspector data should be lost. I'll also delete the duplicate `using UnityEngine.UI`, which does nothing. The same cleanup applies to similar vague or misspelled names in other scripts, such as `rh` and `meshRendrer`. A quick check is enough here: on level 0, the first enemy or animal contact shows the prompt for about a second, and later contacts do not show it again.